The protocol-status values are used inconsistently across the operation window. Checks compare against several different names for the same states, such as NotExecuted, NONE and Current for "not yet run". The save-protocol path should use the same "not yet run" state as the rest of the code, so the right protocol is picked.

When the user saves a protocol, this code chooses which protocol to save. If MeasurementViewModel.ProtocolStatus equals EProtocolStatus.NotExecuted, it takes the live ProtocolProvider.MeasurementProtocol. Otherwise it takes the protocol of ExperimentViewModel.Source.SelectedPastMeasurement. Elsewhere, the same "before a run" idea is written as NONE or Current, and the past or measurement state as Past or Measurement. The enum is being collapsed to a single vocabulary, with Idle for "not yet run" and HDD for data loaded from disk. NotExecuted therefore has to become Idle here as well. If it does not, the comparison either stops compiling or quietly treats an idle protocol as a past one. In that case it dereferences SelectedPastMeasurement, which may be null before any run.

The other branch already works by exclusion, so it needs no new name. Any status other than Idle falls to the past-measurement protocol, which matches what the code does now. The remaining uses of NotExecuted, TAKING and similar still need a look. A test should confirm that in the Idle state the current provider's protocol is named and saved, and that after a run the selected past measurement's protocol is used.